Only NPCs can carry ultra armor today, so a player-controlled character cannot be given an uninterruptible skill state. A character also does not remember who last hit it: the server reports hits, but nothing keeps the attacker, marks the killer on a lethal hit, or adds the damage taken to combat statistics. Kill-based features such as a talent that refreshes all skill cooldowns after enough kills need that. There is also no way to record that one character is controlling another. Every character should support all of this, and a convenient check for whether a given graphics state flag is set is wanted too.

Right now the character base class tracks m_KillerId and m_DeadTime and keeps a raw m_GfxStateFlag integer, but it has no notion of the last attacker, no control relationship, and no ultra armor. The UltraArmor property, its field and the reset to false all live in the NPC info class. The documentation there already frames ultra armor as "a skill ... cannot be interrupted", and nothing about that is specific to NPCs. So I am moving the flag up into the base class and removing it from the NPC class. The NPC class probably derives from the base, so existing npc.UltraArmor callers should keep compiling, but that needs a check. I keep the same doc wording with "character" in place of "npc".

For hits I am adding SetAttackerInfo, which takes the attacker id, impact id, killed, critical and ordinary flags, and the hit point and energy deltas. For now it uses only some of these. It always stores m_LastAttackerId, and it sets m_KillerId only when isKilled is true, so a later non-lethal hit never overwrites the killer. It adds damage to m_CombatStatisticInfo.TotalDamageToMyself only when hpDamage is below zero, negating it so the total grows, which means heals and zero hits are ignored. The remaining parameters are accepted so that callers can pass the full hit report without a later signature change. The new kill-refresh talent counts kills, and this gives the game a reliable killer id to credit. Where SetAttackerInfo is called from the hit handling still has to be wired up.

The control relationship is a pair of references, m_ControllerObject and m_ControlledObject. I considered setters on each instance, but the two sides must stay consistent, so ControlObject and ReleaseControlObject are static and link or unlink both characters together. Both return early or skip on null. Release clears a side only if it still points at the partner being released, so a stale release does not wipe a newer link. IsHaveGfxStateFlag just masks m_GfxStateFlag with the enum value. All four new fields are cleared in the reset block next to m_KillerId.

Tests should cover several cases: a non-lethal hit updates LastAttackerId but not the killer, and a lethal one sets both. A negative hpDamage accumulates its magnitude, and a positive one adds nothing. ControlObject sets both directions. A release with a mismatched pair leaves the existing links intact. After a reset, UltraArmor is false and the relationships are null.